The work calendar screens under the time card menu have no end-to-end coverage. Nothing checks that a calendar can be added through its add dialog, that its days can be built, and that it then shows up in the calendar list screen. Nothing checks that the single-day entry form opens from its menu row either. I want a test that adds a calendar the way a user would, builds its year of days, confirms that the weekly holidays carry the expected day type, and opens the view and day-entry forms. That way a break in any of these steps gets caught.

The calendar add dialog, FrmTaghvimAdd, takes a forEdit flag. Its fields are code, title, first weekday from Domain 672, a leap-year box and a description. Its Save button goes through TaghvimBll in one transaction and closes the dialog with OK. FrmTaghvimView lists the calendars in a gridList and has a rebuild button. That button asks a Yes/No question first and then regenerates the days. FrmTaghvimDetailAdd is the single-day entry form. Other screens in this suite already have tests that open their menu forms through HIAssembly.LoadFormWithAssembly. The calendar screens have no such test, so I add one here that follows that pattern.

The test logs in as Admin and sets the current year to 1409. It fills txtCode and txtTitle with 9701 and a title, presses Save through the ucToolbar, and expects DialogResult.OK. Pressing the rebuild button would bring up the Yes/No box. Instead I call what the button does directly: TaghvimDetailBll.DeleteByCal_ID, then CalcCalendar, both inside one transaction that I commit. Other tests close message boxes with a timer, but calling the logic directly avoids that machinery.

The test then checks the stored days. There should be 365 CalendarDetails rows for the new calendar. I left the leap-year box unchecked, and the year is probably treated as non-leap. Every row flagged IsWeeklyHoliday should have Dom_ID_Day 679. That pins the weekday mapping that the default start day (673 when nothing is chosen) is supposed to produce. I still need to confirm that the combo's first Domain 672 entry gives that mapping.

Next the test loads the view by assembly and type name. On failure it reports LastOperationResult's FarsiMessage. The view may fill its grid after showing, so the test pumps DoEvents for up to 50 × 100 ms until gridList has a DataSource, then looks for code 9701 among the Calendar rows. Last, it loads FrmTaghvimDetailAdd and shows it, which proves the day-entry menu row opens.